The Keypad config line cannot be read back. When written, the column and row pins are shifted by 46 and packed together with no separator. The reader, however, expects one plain pin per dot-separated field. A saved keypad therefore does not survive a round trip, and its pins come back wrong. Writing should match the format the reader accepts.

Right now ToInternal writes the header as type, Name, Id, NumColumns, NumRows and MCP23S17Id, then adds a trailing Separator. After that it appends each Columns entry, then each Rows entry, as (pin + 46).ToString() with nothing between them. Columns {2,3} and row {4} therefore end up as "484950". The existing test confirms that FromInternal parses one plain pin per field. So the writer is the side that disagrees. The packed form is also ambiguous once a shifted pin reaches three digits.

I'll drop the trailing separator from the header and put Separator before each pin, writing the raw value with no offset. I'm fixing the writer rather than teaching FromInternal the +46 packing, because the per-field format is the one the reader already uses. The loops still index up to NumColumns and NumRows, so short lists still throw. The test should check that a keypad with more than one row and a nonzero MCP23S17Id produces ".2.3.4.5", and that FromInternal(ToInternal()) gives back the same Name, Id, counts and pins. Any existing saved files in the old packed form probably need a look.